Our POP3 client has three protocol problems. Logging out just drops the connection, so messages we marked for deletion are never actually removed on the server. APOP login always fails, because the digest it sends is built from the password alone rather than from the server's greeting timestamp plus the password. Fetching message headers sends TOP with only a message number, which servers reject, since they need a line count too. All three should follow the POP3 standard, so that deletions stick, APOP works and headers come back.

Right now `Logout` closes `m_protocol` and nulls it without sending anything. A POP3 server only applies DELE marks when it gets QUIT and enters the update state, so every deletion is lost. The fix is to send QUIT and read the reply first, but only when `m_bLoggedIn` is set. Before authentication a QUIT has no deletions to commit. The close, the nulling and the flag reset go in a finally, so a failed write or read still tears the connection down and leaves `m_bLoggedIn` false.

For APOP, `ReadGreeting` currently reads the server greeting and throws it away. I'll keep the greeting in a new field. `LoginByAPOP` will then take the text from the first '<' through the matching '>' after it, angle brackets included, and hash that text followed by the password. If the greeting has no angle-bracket timestamp, the timestamp stays empty and the hash falls back to the password alone. The server will reject that, which is the right result. I'll store `ReadLine`'s result with a null check so a missing line doesn't break the IndexOf calls. I'm assuming `CryptoHelper.HashBytes` is MD5, as APOP requires; that still needs a look, because a different hash would still fail.

The header fetch builds "TOP n" with no line count, which is malformed. Sending "TOP n 0" asks for the headers only, which is what this path seems to want.

Tests should cover four things. QUIT is sent on logout only when logged in. The connection is closed even if QUIT throws. The APOP digest for a greeting like "+OK ready <123.456@x>" is computed over "<123.456@x>" followed by the password. The TOP command carries " 0".